When two question lists are open, they end up showing the same page of questions. After a page is redrawn, some slots are left shown or hidden wrongly. Slots that are hidden but still hold leftovers from a longer earlier page can also be selected and focused with the arrow keys. Each list should keep its own page and show only the current page's questions. Arrow keys must never land on a question from another page.

The constructor sets QuestionsOnPage but never gives QuestionsPage its own collection. So every list uses the property's default collection, and that default is shared by all of them. I will give each instance a new ObservableCollection in the constructor, before InitializeComponent, so no list writes into another's page. I also see a timing problem. After the page is filled, Questions.Items.Refresh() rebuilds the view, and the loop after it shows or hides each slot's container. Refresh only marks the containers to be made again, so they may not exist yet when the loop looks them up. Calling Questions.UpdateLayout() right after the refresh forces the layout pass, so the containers are there. I prefer this to deferring the loop through the dispatcher, because the code that follows stays synchronous.

The arrow-key handler only checks that ContainerFromItem returns a container. Slots from totalCount on keep items from a longer earlier page and are only set to Hidden. Because those items are still in QuestionsPage, they have real containers, and the null check lets one of them be selected. I will also require Visibility.Visible before selecting and focusing. Tests should cover three things: two lists with separate pages, leftover slots hidden after moving to a shorter page, and arrow keys never selecting a hidden leftover.